Bedrock's UI elements have no way to draw a horizontal divider between controls. We need a divider element that works wherever the other elements do: in the docked panel, in a floating window (including inside a stack), and in the viewport HUD. In each place it should span the available width less the usual padding or spacing, as the slider should. The theme component's chart-font input also needs coverage: when a font is wired into it, the chart font should use that font rather than the default size. Without these, layouts can't be split up visually and the font wiring goes untested.

The tests in Bedrock.Tests place components by a group and index: 1002 holds the elements (index 1 is the label, index 10 the slider fed 0.5), 1003 holds layouts, 1005 the theme pieces, and 1006 the hosts (1 is the window, 2 the panel, 3 the HUD). The new divider goes in the element group at index 9. Whether that slot is free, and how a new element is registered, still needs a look in the component code before I take it.

The divider has to render in every host, so each host's renderer needs a case for it. In the Eto hosts a Drawable that paints a line is the natural control. What matters is width: it should stretch across the container, not sit at a fixed or natural size. I'll put it through the same path the slider uses and check that the slider itself really stretches, since the panel/window test will now assert both. In the HUD the divider should draw a plain line across its tile, inset by the same spacing the label already uses. The old assertion that the label's width plus 12 equals the 200-wide boundary shows an inset of 6 on each side. The HUD probably divides the boundary height evenly among elements, so adding a third element changes the tile layout.

For the panel/window test I'm extending the graph rather than adding a new one. The panel gets the divider wired in directly alongside the slider and the text box. The window now shows a 1003 stack holding a slider and the divider, which also checks that the divider passes through a layout. Widths are only meaningful once Eto has laid things out, so the test runs the application's RunIteration a number of times before it reads sizes. It then reports each Slider and Drawable with the window width minus the control width. The expected gaps are 16 in the panel and 32 in the window, the same for slider and divider, which shows they share the stretching behaviour. The TextBox stays listed by name only.

For the HUD I'm making the assertion stricter. It no longer picks out a Text2d entry and counts mesh draws. It compares the whole ordered list of drawn calls: the label text, the two slider meshes with their colours (FFD3D3D3 and FF0078D4), and a line from 6,19,0 to 194,19,0. The boundary height goes from 100 to 102, presumably so three equal tiles give whole-number coordinates. Pinning the exact sequence also catches any extra draw call or a change in order. With that, the separate label-bounds check is no longer needed.

On the theme, the test currently wires the font only into input 0 and expects ChartFont.Size of 12, the default. I'll also wire the same font into input 1 and expect 20.0. That shows a wired chart font overrides the default and isn't ignored. If the component ignores that input today, that needs fixing too.

Edge cases: the divider should do nothing harmful when it is the only element, or in a very narrow boundary where the inset leaves little or no length. It should also keep the theme's colours in mind, though the tests only pin its geometry. The other test files touched alongside this are about tool calls and menus, and I won't rely on them here.